When a document opened through the OLIMPO flow is saved from the Word menu form after Word has modified it, the server's per-document documento.ini should record the save date (Data=dd/mm/yyyy). This needs a regression test so the date is kept correctly and is not lost in later changes.

The existing tests in this class drive the document window against a ServerDocumenti instance. Save-from-Word behaviour, though, has no test that checks what lands on the server. I want to cover the whole path. The test sets PathSiClient to a fresh folder, shows FrmMain with empty Parametri, and opens a document through ApriNuovaGestioneDoc using s.Lancio("OLIMPO", "S2", 200, "Delibera.doc"). It then takes the first FormMenuWord. Saving only does real work when Word reports the document as changed, so I reach into the private ClsOffice field and call wrd_SetDocSaved(False) to simulate an edit. Then I invoke CmdSalva_Click through reflection.

The assertion should check that a date was written, not an exact value, because the date depends on when the test runs. I match "Data=\d\d/\d\d/\d{4} " against the documento.ini under s.Dati/200. The trailing space probably means a time follows; that still needs confirming against how the ini is written. Afterwards I close main and pump DoEvents briefly so the form closes cleanly before the server is disposed.